The zip, unzip and FTP helpers misbehave in several ways. Zip file names containing spaces break the WinZip command line, both when adding and when extracting. If the build log file cannot be written, zipping fails even though the archive itself was fine. WinZip is not found when its registry command path is quoted. Two failures are printed to the console and then ignored, so callers think the work succeeded. Uploaded subfolders are addressed with a Windows backslash that FTP servers do not understand. Each of these should simply work or report real failure.

The WinZip argument strings are built by plain concatenation. The add branches, for both a file list and a directory, put ZipFileName onto the command line bare after folderPath and recursiveOption. The extract method does the same after " -min -e -o ". A zip path with a space is therefore split by WinZip into two arguments. The directory-to-zip and the extract target are already wrapped in quotes, so the fix is to quote ZipFileName the same way in all three places. I will leave folderPath and recursiveOption exactly as they are.

Logging to C:\Build\Utilities\FileUtilities.log happens in three places. Any failure from File.AppendText propagates: a missing folder, a locked file, a read-only share. In the two add branches that aborts the zip before WinZip even runs. In the error path it replaces the real exception with a logging one, so the ApplicationException wrapping `up` is never thrown. I will wrap each logging block in a try that catches IOException and ignores it, so logging stays best-effort. I am deliberately not catching Exception there. An UnauthorizedAccessException, for example, is not an IOException and would still escape. That is a narrower fix than swallowing everything, and it keeps the error path's rethrow intact for the usual IO cases.

The WinZip lookup reads the default value of Applications\WINZIP32.EXE\Shell\Open\Command. It then takes everything up to one character before the first quote. When the value begins with a quote, IndexOf returns 0, the length becomes -1, and Substring throws. The surrounding catch then treats WinZip as not found. I will handle a leading quote by taking the text between the first and second quotes. The unquoted form keeps its current behaviour, which drops the character before the quote, probably a space. If a quoted value has no closing quote, the length goes negative, Substring throws, and the existing catch handles it as before. I am reading the value into sTemp. I still need to check that sTemp is already declared in that method, or declare it.

Two catch blocks, around the FTP operations, catch Exception, write it to the console and fall through. Callers then proceed as if the transfer worked. Adding a bare throw after the WriteLine keeps the console output and preserves the original stack trace. I need to look at the callers of those methods, since they will now see exceptions they never saw before. The build scripts that use them may need their own handling.

In UploadAllFilesInDirectory the recursive call passes "." plus Path.DirectorySeparatorChar plus the folder name. On Windows that is a backslash, which FTP servers generally treat as part of a file name rather than a separator. FTP paths use forward slashes whatever the local OS, so the subfolder should be "./" plus d.Name. The ChangeDirectory("..") afterwards already uses a portable form and stays as it is.

Tests should check several things. The add and extract argument strings should contain the zip name in quotes when it has spaces. Zipping should still succeed when the log file cannot be opened with an IOException. The WinZip path should be parsed correctly from both a quoted and an unquoted command value. An FTP failure in the two affected methods should now reach the caller. Nested uploads should request remote folders with a forward slash.